The default journal view for DOCSTATUS rows gives its StatusRef and IsStartUp columns an unspecific "default" sort type. Other row views are being moved to sort types that say how a column's values compare. This view should match them, so its string-valued reference and enum columns sort predictably, like the other journals.

The method builds the DOCSTATUS default view. It creates the StatusRef column as a GalbeTec reference pointing at FDSTATUS, and the IsStartUp column as a FieldEnum bound to YesNo. Both columns have DbType.String and ColumnSortType.Default. Comparable views elsewhere now use value-based sort types. FIELD's Caption, Name, FieldType and IsBrief use AsString, and the reference and enum columns in the PART/TYPEMENU view do too. Numeric columns such as Sequence use AsNumeric. Default probably no longer fits that scheme, and it says nothing about how these values compare.

I'll set both columns to AsString. AsNumeric is tempting for the enum, because DSSTEPOUT's IsOnlyIt uses it. But that column is Int32, while IsStartUp here is stored as a string, the same as FIELD's IsBrief, so AsString matches the storage. The column names, captions, db types and custom attributes stay as they are. Other uses of Default in this file or project still need a look. A test should build this view and check that both columns report AsString and keep their DocumentTypeName and EnumName attributes.